The task form still compares the type setting against the old `Enums.ConfigRequired.ALWAYS` value. That enum is going away, so the form must read the "required" status from the shared server-model constants. It also needs to stop spelling out `PrilatixLib.` namespace prefixes, so it builds and behaves as before.

Today the `type_id` cell's Required flag is `_typeConfig == (int)Enums.ConfigRequired.ALWAYS`. `ALWAYS` is 2, and the `ConfigRequired` enum is being dropped from `Enums`. The same meaning now lives in the new `calculated.formCell.requiredType.required`, which is also 2. If I point the comparison there, the cell stays required exactly when the setting is 2, and the Enabled check (`_typeConfig > 0`) stays as it is. I could keep a local constant instead, but the shared class is where the server's fixed values are meant to sit, and other forms probably use it too.

The status cell's Enabled check and the linked-record fetch name `PrilatixLib.Enums.ObjectStatus.New` and `PrilatixLib.InternetAccess` in full. The other file already drops a similar prefix (`ValroRo.Enums` becomes `Enums`), so I shorten these to `Enums.ObjectStatus` and `InternetAccess`. I still need to check that both names resolve within `Prilatix` without clashing. A test should check that the type cell is required only when the setting is 2, and that status is disabled for new tasks.